When the flame bale is the current weapon, opening the weapon dialog breaks. The flame bale is chosen from the power-up dialog, but the weapon dialog should open showing it as the current weapon. From there the player should be able to pick another weapon, such as TNT, and switch to it.

The weapon dialog is built by SelectDialog with a fixed array of grenade types: Rock, TNT, Molotov, Grenade, Bomb, Wrench, Haybale, Darts, Plunger and NinjaStar. FlameBale is only in the powerup dialog's list. When the player picks the flame bale as a power-up, GrenadeManager.instance.currentWeapon becomes FlameBale. Opening the weapon dialog then probably can't find that type among its entries, so it can't show it as the selected weapon. Adding FlameBale to the weapon dialog's list lets it be looked up and named there as well.

I could special-case a missing current weapon inside the dialog, but listing it is the smallest fix and matches how the power-up list already includes it. I still need to check that a type appearing in both dialogs doesn't clash over button names or shared state. The test should choose FlameBale through the power-up dialog and open the weapon toolbox. It should assert that "[WeaponName] FLAMEBALE" shows, then pick TNT and confirm currentWeapon is TNT.